When an external import request arrives without its list, such as a report import with no "reports" or a dashboard import with no "dashboards", the caller should get a clear error naming the missing list. The request should not fail in some other way or slip through unnoticed. This lets API clients see exactly what they left out.

A body of "{}" deserializes into an ExternalImportReportRequest or ExternalImportDashboardRequest whose list is probably null. ValidateValidModel most likely walks that list item by item, so it needs a look to confirm it tolerates null instead of throwing. ValidateRequireImportObject is the check meant to say the import object is missing, and it should add a detail to the ExternalAPIError whose Field is the JSON name of the list: "reports" or "dashboards".

I want the missing list reported once, by the required-object check, rather than also turning up as a model-level failure. So ValidateValidModel should return nothing for an empty request. The test should build both request types from "{}" and assert that ValidateValidModel is empty for each. It should then run both required-object checks against one shared error and check the fields in order: "reports" then "dashboards". That pins the field naming, shows each check adds exactly one detail, and shows that neither check throws on the null list.